When the login reply carries a global broadcast, the city's broadcast line does not show it after the player closes the login notice. Broadcast end times come in milliseconds, and the field meant to hold them is an int, which is too small for them. The broadcast should appear in the city's notice line once the notice closes, and a test should cover it.

Right now the login test only checks that a notice from commonResponse.notifications opens ServerNoticeFrame, shows its title and content, and closes. Nothing checks commonResponse.globalNotifications. The broadcast model stores endTime as an int, but the server sends milliseconds since the epoch, and a current value is far above the int range. So a real end time probably fails to deserialize or comes out wrong, and the broadcast is likely judged expired or never queued. I'll widen endTime to long so it holds the value as sent. I also need to check that the code comparing it to the current time works in milliseconds, not seconds.

I'll extend the existing login-notice test rather than write a new one, because the broadcast is meant to appear only after the notice is closed, and that ordering is what needs pinning down. The test puts in a broadcast with content.msg[0].value "Party tonight" and an endTime one hour from now, in milliseconds. It closes the notice, then waits until MainUI(Clone)/NoticeInfo shows that text. A future end time keeps the test from depending on how expiry is handled.